Identifiers generated from SharePoint internal names that contain encoded spaces run the words together, so "Date_x0020_de_x0020_début" does not come out as the documented "DateDeDebut". Encoded spaces should act as word breaks, so the generated class and constant names are readable Pascal case.

NormalizeAndPascaliseString currently replaces "_x0020_" with an empty string, along with the encoded dollar, colon and e-acute sequences. The words are joined before NormalizeString and PascalString run. PascalString probably only capitalises a letter that follows a word break such as a space, so the documented example likely comes out as something like "Datededebut". The fix is to turn "_x0020_" into a real space and keep dropping the other three sequences. Then accent stripping and Pascal-casing treat the name the same way as a display name that has literal spaces. I prefer this to adding special capitalisation logic, because the pipeline already handles spaces.

I need to check how PascalString handles a leading, trailing or repeated space, for example two encoded spaces in a row. Generated names for such fields change. Code that uses the old run-together names will need updating. A name with an encoded space and one with a real space now probably give the same identifier, so collisions are worth a look. A test should check that the documented example gives "DateDeDebut".